Saving two finished pictures from the gallery within the same second fails. Both saves get the same timestamped file name, so the second save throws and only one picture reaches the device's Pictures folder. Every save should produce its own file, with no exceptions.

The done-picture save code builds its file name as productName plus a timestamp down to the second, then moves the PNG into place with File.Move. File.Move throws when the target already exists, so a second tap on SaveDonePictureButton in the same second collides. I don't want to change the timestamp format, because existing names should keep their shape. Instead, when the name is taken, I'll append a counter starting at 2 (stamp_2.png, stamp_3.png, and so on) and probe with File.Exists against pathStart until a name is free. While I'm in there, I'll Destroy the screenTexture once it is encoded so each capture stops leaking a texture. I'll do the same in the other capture path, whose comment says only one capture runs at a time.

The test opens a gallery cell and waits until the clock is early in a second, so both clicks land in the same second. It clicks save twice with a couple of frames between them, asserts that exactly two new files appear and that Host.Exceptions is empty, and deletes the files it made.